Bar-chart shapes of kind 図93バーチャート do not get the special handling meant for bar charts. When one is drawn or stored, its start and end are not normalised. It does not receive the notch width from the 図4バ突起M setting in オプ01, and its upper text is not centred. The drag preview also does not show the notch. That handling is still keyed to the 布種.図4バ突起M kind. Bar charts should behave consistently from preview to stored shape, whichever direction they are dragged.

In this file, the bar-chart handling is spread across several Select Case blocks that all test for 布種.図4バ突起M. The first is in the insert path, which calls 座標作図.起点終点正規化 before storing. The second sets 袋.図形情報くん.オプ01 from 参親父.アプリ設定.図4バ突起M, and the third sets the upper text position to 種文字位置.中中. Two more call 作図.起点終点正規化 on 引布袋. The last is the drag preview, which sets 右の左X to 終点.X minus the setting times 比率m2p times ズームイチ. The bar chart the user now inserts is 布種.図93バーチャート. None of these branches fire for it, so it falls through to Case Else or to nothing at all.

I could add 図93バーチャート next to 図4バ突起M in each Case. However, the shape initialisation elsewhere now treats 図93バーチャート as the single bar kind, replacing 図30バー and 図31バー_点々. Keeping a parallel 図4バ突起M branch here would probably be dead weight, so I retarget all of these Cases to 図93バーチャート. The app setting keeps its name 図4バ突起M, since it is the stored notch width and renaming it would touch saved settings. The comments that mention 図4バ突起M are now misleading and should be reworded. I still need to check whether any other code tests 図4バ突起M for shapes that now carry the new kind.

The important edge case is a bar dragged right-to-left, where the start lies after the end until normalisation runs. Tests should insert and edit a 図93バーチャート in both drag directions and confirm the endpoints come out ordered. They should also confirm that オプ01 equals the setting, that the upper text is 中中, and that the preview notch is at 終点.X minus setting × 比率m2p × zoom.